The soul five-book panel, like the other soul and shape UI code, still refers to the old module, UI and protocol identifiers: `UIModuleIndex.SoulModule`, the nested `SoulModule.UIIndex` enum, and `ProtoCmd` members. The project is moving all of these call sites onto the shared module-definition scheme. This panel needs to follow along so it builds and routes the same way as its neighbours. Opening the attribute dialog and sending the proceed and five-panel requests must keep working exactly as before.

Today `SoulFiveBookUI` opens the book-attribute dialog through `UIModuleIndex.SoulModule` and `(int)SoulModule.UIIndex.BookAttrUI`. It builds two outgoing messages through `(int)ProtoCmd.M2GS_GotoProceed` and `(int)ProtoCmd.M2GS_SHAPE_SHIFTING_FIVE_PANEL`. The related soul files are switching to `XBModuleDefine.DefineSoul` constants, for example `MODULE_ID`, `UI_MAIN` and `UI_SOUL_INTERNAL`. Their network calls pass the bare message number that matches the request class: 1021 for `C1021_ProceedGoReqMessage` and 2953 for the elixir request. So this file does the same. The dialog opens through `DefineSoul.MODULE_ID` and `DefineSoul.UI_BOOK_ATTR`. `GetMessage` receives 1020 for `C1020_ProceedReqMessage` and 2936 for `C2936_ShapeShiftingFivePanelReqMessage`.

I could add new named constants for these IDs. I'm not doing that because the sibling files already use the literal that sits in the request type's name, and one convention is easier to read. The risk is a mismatch, so I still need to check two things. First, that the old `ProtoCmd` values really were 1020 and 2936. Second, that `UI_BOOK_ATTR` resolves to the same dialog the old enum pointed at. Otherwise the server handler or the opened panel changes without any warning. The empty attribute list still opens the dialog, which shows its no-attribute hint, so that path stays the same. A test should confirm the dialog opens with and without attributes, and that each request goes out under its expected message number.